Incoming frames are handed to devices by the wrong address. The receive dispatch routes each frame using the frame's receiver address, which is the host side of the link. So a device that is not in broadcast or search mode never gets the replies that come from its own address, and the Utility log shows the wrong address for every received frame. Routing and logging should use the address of the unit that actually sent the frame. This is needed in every device driver that shares this dispatch pattern.

In the receive loop, once a frame sits at bRxMessageBufTail, the code walks DeviceManager.DevList from index 1, since entry 0 is the Utility logger. Devices with bBroadCastEnabled or bSearchEnabled get every frame through AddRxedEvent. Every other device gets a frame only when RxMessageBuf[...].bReceiverAddress equals its bDevAddr. The address passed to AddRxedEvent and to Utility.AddMessage is also bReceiverAddress. For a frame coming in from the field, the receiver is us, not the remote unit. So the comparison almost never matches a device's own address, and the logged address is misleading. The comment above the loop states the same wrong rule, so it needs correcting too.

The fix is to use bSenderAddress in all three places: the match test, the AddRxedEvent argument and the AddMessage argument. Changing only the match test would route frames correctly but still report the host address to the device and the log. Broadcast and search devices are affected as well, because they receive the address argument even though they skip the match. The same copy-pasted block exists in the TCP3500_1024G, TCP3500_1048G, TCP3500_H048G and TXP3500_1048G drivers, some of them with more than one dispatch site. All of them need the same substitution so the drivers stay consistent. Other copies may exist, and I still need to search the whole project for bReceiverAddress.

Edge cases: a frame whose sender matches no listed device is still logged and then dropped when the tail advances. That behaviour is correct and stays the same. Ring-buffer wraparound is untouched. A test should feed a frame with distinct sender and receiver addresses and check three things. A non-broadcast device whose bDevAddr equals the sender gets exactly that frame. A device whose address equals the receiver does not get it. Both AddRxedEvent and the Utility log record the sender address.